The circular image renderer's drawing code uses misleading names. `shortestSide` actually holds a radius: half the shorter side, later reduced by half the border. `thick` is the border stroke width in device pixels. Anyone adjusting the clip circle or the border has to reverse-engineer what these variables mean, which makes the geometry easy to get wrong. The names should describe what the values are. Drawing behaviour must stay exactly the same: same fill, clip, child rendering and border.

Inside the draw routine, `shortestSide` starts as `Math.Min(Width, Height) / 2`. When a border is set, `thick` becomes `Ceiling(border * density + 0.5f)`, the border in device pixels. `shortestSide` is then reduced by `thick / 2` and passed as the radius to both `AddCircle` calls. One call builds the clip path and the other builds the border path, and `thick > 0` decides whether the stroke is drawn. The values are correct, but the names are not. `shortestSide` is never a side length after the first line, and `thick` is the paint's stroke width. The comments already speak of "radius" and "stroke", so the code and its explanation disagree.

I'm renaming them to `radius` and `strokeWidth` throughout the method. The alternative would be to keep the old names and lean on the comments. That leaves the reader to translate at every use, especially at `paint.StrokeWidth = thick` and the `AddCircle` arguments. It is a pure rename with no new helpers and no change to arithmetic.

The integer division in `strokeWidth / 2` stays, so an odd stroke still truncates. The second `AddCircle` keeps its integer `Width / 2` centre, unlike the float centre in the first call. I'm not touching that here, though it probably deserves a look later. The same cleanup is going through neighbouring renderers, but nothing else depends on these locals. A test, if any, would only confirm that the rendered output is identical to before. Examples are a 200 x 120 view with and without a border, giving a radius of 60 or, with a 6 px stroke, 57.